The Day End reports colour their rows by transaction type (green, blue, orange), but each report decides the colour with a different set of transaction-type values. The same kind of transaction can end up a different colour, or uncoloured, depending on the report. The colours should mean the same thing in every Day End report.

This report colours a GL sub row green when glsub_row.TransTypeID equals tranType.DebitTran, blue for tranType.PaymentTran and orange for tranType.CreditTran. Other Day End reports use unrelated members for the same three colours: FC, FCT and FDC in one, Revenue, Payment and Refund in another. So the mapping from transaction type to colour probably drifts between reports. I'll point this report at the members being adopted across the Day End reports: tranType.charges for green, tranType.payments for blue and tranType.CreditActual for orange. That keeps the existing if/else chain and colours and only changes the comparison values.

Two of the other reports still test tranType.Payment rather than payments for blue. I'm not touching those here, but someone needs to check whether Payment and payments hold the same value. It's also worth checking whether the old members are still used anywhere. A test should feed a row of each of the three types into this report and assert the font colour. It should also check that a row of any other type keeps the default colour.